The high-voltage check reports false while the device is in the WR test sub-state, even though high voltage is present there too. Callers relying on it would treat the device as safe when it is not. Separately, raising StateChanged from a background task can fail intermittently.

isHighVolt tests whether Major.Actual is WR and the sub-group is WRPowerOn, but both sides of the OR compare against WRPowerOn, so the second term is a duplicate. The WRTest sub-state, which probably also has high voltage applied, is never matched. I'll make the second comparison WRTest. I'll keep the same shape rather than restructuring it, so the intent of "power-on or test" stays obvious. A test should put the device in WR with each sub-state and expect true for WRPowerOn and WRTest, and false for the others and for non-WR major states.

In the _Major.StateChange lambda, StateChanged is checked for null and then invoked later inside a task started by TaskFactory.StartNew. If the last subscriber detaches in between, that invocation can throw a NullReferenceException. I'll copy the delegate into a local before the check and invoke the copy inside the task. That also pins the subscriber list at the moment the change happens.